When an artifact is sold, its details pop-up stays open after the sell animation ends. The pop-up still shows an artifact the player no longer owns. After the sale, the pop-up should shrink away along with the particle effect and then close, leaving no pop-ups open.

Right now the sell effect only launches the relic particles toward the counter, calling PlayerSystem.Instance.AddDisplayedRelics as each one lands, and then clears relicAmount. Nothing closes the ArtifactPopUp the effect sits under, so it stays up showing a sold artifact. I'll have the effect's sequence scale the parent pop-up's content down to zero over half a second with an InBack ease, inserted at time zero so it runs alongside the particles. Then I'll override OnFinished to call base.OnFinished first and ask PopUpManager to hide ARTIFACT_DETAILS. That way the pop-up closes only once the visual has played out, and not the instant the player sells.

One edge case: the content is left at zero scale, so the pop-up has to reset its content scale when it is shown again. I believe it does, but I should check that before I rely on it. The effect is also probably always spawned under an ArtifactPopUp; if it isn't, GetComponentInParent returns null and this would fail. The test should sell an artifact and check that "look" reports "pop-ups: none" afterwards. It should also confirm the artifact list shows the item disabled.